When a weighing record (FHPesees) is opened in the detail screen in view-only mode (Consulter), the number, creation site and date/time fields still behave as if they could be changed. In view mode only Annule and Exporte are locked, while Numero, the V_Site search bar and DateHeure are locked only in edit mode (Modifier). Viewing a record should never allow these identifying fields to be altered. They should be locked in view mode exactly as they already are in edit mode, and the other fields' behaviour should stay as it is.

In the method that fills DonneesModifiables, each field is built with a boolean third argument computed from Action. For Annule and Exporte that flag is Action == DetailActions.Consulter. For Numero, for the V_Site search bar made by SearchBarViewModel<V_Site>.CreationSearchBar, and for DateHeure it is Action == DetailActions.Modifier. Reading the pattern, the flag is probably "read-only" or "locked" rather than "editable". Annule and Exporte are locked when consulting, and the identifying fields are locked when modifying an existing record so its number, site and timestamp cannot be rewritten. The gap is that in Consulter mode those identifying fields get false and stay open, which contradicts what view mode means.

The narrowest fix is to widen the condition for those three items so the flag is true when Action is Modifier or Consulter. I prefer that over inverting to something like Action != Creer. I can't confirm from this method which other DetailActions values exist, and an inequality would silently lock fields for any action I haven't considered. Naming the two modes states the intent exactly. I also leave Annule and Exporte alone. They remain locked only in Consulter, and widening them is a separate decision. Before relying on my reading, I should check that EditItemT's constructor and CreationSearchBar really treat the third argument as "read-only". The existing Annule/Exporte use strongly suggests it, but I have to confirm it before I ship.

Edge cases are few. The V_Site search bar is only added when list_site has entries, and that stays unchanged. Only its lock flag changes. The defaulting of V_SiteCreation_Id, either from the found site or from SiteApi.CurrentSiteId when it is null, still runs before the bar is created, even in Consulter mode. That defaulting writes to FHApport while the screen is merely viewing, which is worth a look separately, but I am not altering it here. In creation mode, which is presumably neither Modifier nor Consulter, all three fields stay editable so a new record can receive its number, site and date.

Nothing else in this method needs to change. A test should build the view model with Action set to Consulter and assert that the Numero, V_Site and DateHeure items come out locked. It should repeat that for Modifier to confirm they remain locked there. For a creation action it should confirm all three remain editable, and that Annule and Exporte keep their current lock state in every mode.